The field in TabController that holds the currently selected tab is named prevSelectTabs. The name is plural and reads as a collection, but it holds a single TabGroup. Rename it so it plainly says it is the one previously selected tab. Tab switching should behave exactly as it does now.

TabController keeps a private TabGroup reference. Start sets it to btnTabs[firstActiveTabIndex] after turning that tab on. SwitchTab turns the stored tab off if there is one, turns the new tab on, and then stores the new tab. The field is called prevSelectTabs, which suggests a collection and misleads anyone reading SwitchTab. The other files in this cleanup get the same kind of rename: pr becomes parent in UIHelper, gameObject becomes tabObject in TabGroup's loops, and tmpView becomes closedView in BackBtnManager. So I'm choosing a descriptive singular name, prevSelectedTab, not adding a comment.

The field is private and is not serialized, so no inspector data or outside caller depends on its name. Only its uses inside this class change: the assignment in Start, plus the null check, the TurnOff call and the reassignment in SwitchTab. There is no change in behaviour. A quick check should still confirm that the first tab turns on at start, and that switching tabs turns the earlier one off.